On the full-list and search pages of both the Watch and Listen shelves, the "加载更多" (load more) button always shows, even when every result is already on screen. Users click it and nothing happens, so it looks broken. The button should appear only when the view model reports more items to fetch, and it should disappear once the last page has loaded.

Right now `ItemsPage` rebuilds the page on every `PropertyChanged` from the view model: the error block, the item grid, and always a `K.Action` "加载更多" that calls `more`. Nothing checks whether paging is finished. The view models probably expose a `HasMore` flag already, so the fix is to pass a `Func<bool> hasMore` into `ItemsPage`, the same way items and error are passed as delegates, and read it inside `Build`. `Build` rebuilds the whole page on each property change, so this needs no extra subscription. When `HasMore` flips after a load, the next rebuild drops the button. I'll put the button in a `ContentControl` whose content is the action or null. That keeps the `StackPanel` initializer simple, and a null `Children` entry isn't an option. Hiding the button is better than disabling it, because a dead button is exactly the complaint.

Both shelf views carry near-identical copies of `ItemsPage`, so I have to change both, and all four callers (`ShowList` and `ShowSearch` in each) need to pass `() => vm.HasMore`. The test should seed a keyword that matches only a few files in each medium, for example two mp3 and two mp4 with the same prefix. It then drives a search through the real views in a headless window, waits for both hits to render, and asserts that no TextBlock reads "加载更多". It should cover both the Listen and Watch views.